When competencies are exported, a competency rated on a grade scale (type 1) does not show the scale level the evaluator chose. Its grade cell instead carries over the text from an earlier competency rated by behaviours, so a report lists "Siempre" where it should say "Alto". Each competency should export its own chosen grade.

S131 resolves the grade of competency AV33CoCId by its type. For type 2 it looks up each scale entry's EvConEId1 and sets AV27ConEGrado through pgetconegrado. For type 1 it walks the CoEscal1 rows and sets AV58Gradomarcado to "X" where A1408CoEId1 equals AV37EvResul, but it never writes AV27ConEGrado. The variable is never cleared between competencies, so a type 1 competency that follows a type 2 one exports the earlier text. I could derive the grade later from the marked row, but the loop only keeps the last row's values, so the matching row's grade is lost. The simplest fix is to set AV27ConEGrado to the trimmed A1411CoEGrado inside the matching branch.

I also reset AV27ConEGrado to empty at the start of S131. Then a type 1 competency with no matching result, or one of neither type, shows nothing instead of a stale value. The summary comment needs updating to describe this. The test should build a type 2 competency followed by a type 1 one rated 2 on a scale of "Bajo" and "Alto", and check that the export shows "Siempre" and then "Alto".